Once the laser turns past the target and the second wood step shows, the target's hit reaction keeps firing on later frames. It should happen once, when the laser first reaches the target. The test for this case should catch the repeat by checking the console output.

The test `LaserStopsAtTheTargetThenTurnsPastIt` checks the laser's length and which objects are shown, but nothing about what the scripts print. In `afterShoot.Update`, the reaction runs whenever the target's collider bounds intersect `shoot.rayLaser` while `shoot.isShoot` is true. Running the reaction turns on `line1` and `line2`, logs the ray origin and probably activates `woodStep2`. Nothing keeps that block from running again on later frames, so the log and the "target plays hit" message probably repeat. The fix I'd reach for is making the condition also require `!woodStep2.activeSelf`. That reuses state the scene already has, with no new flag. The edge case is that the reaction now depends on `woodStep2` staying active after the first hit, which I still need to confirm.

The test should pin this down by sending `Console.Out` to a `StringWriter` before the first `Program.Play`. After the eleven plays, the output should be exactly "(0, 1, 0)\ntarget plays hit\n", meaning one ray-origin log and one hit message. An exact string match is what shows the reaction didn't repeat.